The staging settings code checks the target connection against enum names that do not match the names the connection settings forms now use in CommonEnums. It should use the same names, so that temp-staging support and Oracle detection line up with how connections are saved and loaded.

When the target connection is set, `IsTempStagingTableSupported` becomes true only if `_connTo` is non-null, `StudioUtils.IsTempStagingTableSupported` accepts its DbType and DbProductName, and `DbAccessWay` equals `CommonEnums.DatabaseAccessWay.ODBC`. `IsOracle` compares `DbType` with `DatabaseType.ODBCOracle`. The connection forms write and read `DbAccessWay` as `CommonEnums.AccessWay.Local` and `DbType` as `DatabaseType.Oracle`, so these checks probably no longer compile. If they do compile, they cannot match a connection those forms save. The fix is to compare against `AccessWay.Local` and `DatabaseType.Oracle`, which are the values the forms write. I will not add a mapping layer.

The null guards on `_connTo` stay. The comment says ConnTo and StagingDetail can be set in either order, and that still holds. Other references to the old names across the project still need a check. Tests should confirm three things. A local Oracle connection makes `IsOracle` true. Temp staging is enabled only for local connections whose database supports it. A null `_connTo` leaves both false.